Exporting many thermal images to PDF (and to the other report formats) steadily eats memory. Each page builds temporary GDI+ bitmaps that are never released, so large reports can slow down or fail. Memory use should stay flat across pages.

In the PDF export loop, each image element gets a fresh `Bitmap` built from `Common.ImageSourceToImage(Common.ConvertToBitmapSource(image))` and stored in `imageObj.Image`. It is passed to `InsertImage` and then left for the finalizer. The per-page `smallPng` likewise stays alive until `irbox.CloseImage()` and the next iteration. Bitmaps hold unmanaged GDI+ handles that the GC does not count as memory pressure, so a long report piles them up. The fix is to dispose `imageObj.Image` right after `InsertImage` returns, on the assumption that `InsertImage` has copied the pixels into the PDF writer by then, which still needs a look. I also dispose `smallPng` after the progress callback, guarded by a null check because it may not be created for every page.

I am keeping explicit `Dispose` calls rather than `using` blocks. The objects are assigned across branches and used later in the loop, so restructuring into scopes would be more invasive. The sibling exporters need the same treatment. The image export disposes `irimage` and `visimage`. The Excel path disposes `bitmapIR`, `bitmapVis` and `bitmapFusion`, plus the memory stream and resized image in the thumbnail helper. A test should export a multi-page report and check that the output is unchanged and process memory or the GDI handle count stays bounded.